When an import hits a parse error partway through, the data parsed so far is still committed to the database. The caller is also told the file was empty instead of getting the real parse error. A failed import should leave the database untouched and report the actual error code.

Right now the exec path calls ParseMessageExec(ref result). It then treats any count of zero or less as a missing worksheet and overwrites result with Error_EmptyFile. So if the parse step has already set result to some specific error while returning a count of zero or more, that code gets lost. A count of -1 should still land in the empty-file branch, as the existing comment intends. I'll add a check in front: when count is not negative and result is no longer Success, keep the parse error and skip the empty-file fallback. Other results stay as they are.

The background worker path has the same problem. It runs ParseMessageMain(de) and then commits dbTransaction no matter what. I'll make the commit depend on BackgroundExecResult still being Success. On failure the transaction simply isn't committed, and it probably rolls back when the connection closes. An explicit Rollback would be clearer, and I should confirm the disposal behaviour. Tests should check two things: a mid-file parse error leaves no rows written, and it reports its own code rather than Error_EmptyFile.